When a reconnect view model is disposed, its left and right side progress models keep listening to the connection manager's discover-state events and to the hearing model's hearing-system-changed event. Because those sources live longer than the view, the side models are never collected. They keep reacting to events for a screen that is gone, and their finalizer never gets a chance to clean up. Disposing the parent view model should fully disconnect both side models from these long-lived event sources so they can be released.

Today each ProgressViewModel subscribes to `hearingModel.CurrentHearingSystemChanged` through an inline lambda, so that handler can never be removed. It also subscribes `OnConnectionManagerDiscoverStateChanged` to `_ConnectionManager.DiscoverStateChanged`, and nothing ever unsubscribes it. The only cleanup is the finalizer, which detaches from the current hearing system. The singleton hearing model and the connection manager hold references to the side models through these handlers, so the finalizer cannot run while those subscriptions exist. In practice it never runs. The parent's `Dispose(bool)` only unhooks the watchdog timer.

I'm turning the lambda into a named method, `OnCurrentHearingSystemChanged`, so it can be removed. I'm adding an internal `ReleaseSubscriptions` that removes both the connection-manager handler and the hearing-model handler, then detaches from the current hearing system. The parent calls it on LeftModel and RightModel inside the `disposing` branch of `Dispose`, using null-conditionals in case a side was never created. It sits in that branch because the existing doc comment already states that a finalizer must not touch other managed objects. I'm also updating that comment to mention the side models. I considered making ProgressViewModel IDisposable, but an internal release call driven by the owning view model is narrower and matches how disposal already flows through the parent. I'm leaving the finalizer's detach call alone. Detaching twice should be harmless as long as `DetachFromHearingSystem` tolerates a system that is null or already detached, and I still need to check that.

A test should dispose the parent and then raise `DiscoverStateChanged` and `CurrentHearingSystemChanged`. It should assert that neither side model reacts. A second dispose must remain a no-op.